Units with the fire-colour flag (火色) or the white-colour flag (白色) change tint but keep their normal resistances. A fire unit should take full explosion damage and a white unit full physical damage, so these variants have a real gameplay weakness and not just a different look.

In the colour-flag block of Data_单位主属性, each flag that equals 1 blends 颜色_当前颜色 toward a tint: red for 火色, and a blue value (0,0,2) for 白色. Nothing else in those branches affects combat, so the flags are purely cosmetic today. The simplest change is to zero the matching resistance in the same branch: 状态_爆炸抗性 for 火色 and 状态_物理抗性 for 白色. I multiply by zero rather than assign zero so it reads like other modifiers that scale a stat. A multiply-by-zero result also stays zero if a later multiplier is applied.

Order matters. If a base resistance is written after this block, the zero is lost. I still need to check where these resistances are initialised and whether this code runs more than once, for example on a respawn or a reset, and whether anything restores them later. I also need to confirm what a resistance of 0 means for damage, probably full damage. A test should create a unit with each flag set and check that the right resistance is 0 while the other resistance keeps its usual value.